Paging through bookmarks is off by one. The offset given to GetBookmarks should mean "files already on earlier pages", but a non-zero offset starts counting at that file instead of the one after it. The next page then probably repeats the last file of the page before. Pages should meet cleanly, with no file shown twice or skipped.

Today GetBookmarks raises any offset below 1 to 1, sets currentThread to the offset and maxThreads to offset + 20. An offset of 0 and an offset of 1 therefore both start at the first file in sorted order. A larger offset, say 20, starts at file 20 rather than 21. If callers pass the count of files already listed, which is how a page offset reads, the boundary file probably appears on both pages. I will treat offset as the number of files before the page. Negatives clamp to 0, currentThread becomes offset + 1, and maxThreads stays currentThread + 20, so the window keeps its width. I prefer this over changing every caller to pass offset + 1, because "files before this page" is the meaning that naturally comes with a page count.

For offset 0 the start and end counters are the same as before. Only positive offsets shift by one. Offset 1 now starts at the second file, not the first. I still need to check each caller of GetBookmarks for any that relied on 1 meaning "first page". A test should pin that offset 0 lists from the first file, and that the page at offset 20 begins exactly one file after where the first page's count ends. A negative offset should behave like 0.